When a run unlocks a new difficulty (Medium or Insane), the score screen shows no popup for it. The ad step also runs on its usual timer as if nothing was unlocked. Players should see the difficulty unlock popup, and the ad step should wait until they dismiss it, as it already does for the heater and saw unlocks.

In ScoreManager's post-game handling, the ad step is scheduled with WaitShowAd(3f) only when neither unlockedHeater nor unlockedSaw is set. With an unlock, the ad step is deferred to HidePopup. Rank setting starts the heater popup coroutine for the heater case and probably does the same for the saw. A difficulty unlock, though, sets GameDirector.unlockedMedium or unlockedInsane, and neither path checks those flags. So no popup appears, and the ad fires after 3 seconds anyway.

I'll add the two difficulty flags to the guard so that the timed ad is skipped whenever a difficulty unlocks. At the end of set rank, I'll start the UnlockPopup coroutine when either difficulty flag is set and no saw or heater unlock is pending. That keeps the popups from stacking, and the ad still fires once from HidePopup. I still need to check that UnlockPopup fills popDifficultyLabel correctly and that HidePopup triggers the ad step.

A test should set unlockedMedium and check that the popup shows "MEDIUM" with no ad log line yet. After the player clicks OK, exactly one "IN WAIT SHOW AD" should appear and the restart button should be enabled.